The AnalogSticks controller holds a local named `movimentoSinistraAvanti1` in two places. The name is Italian and says "left movement forward", but the value is the clamped sideways stick offset that drives `turnInput`. Readers are misled about what the value means. The wanted outcome is a clear English name in both places, with behaviour exactly unchanged.

In both stick-handling blocks, `lDiff3.x` is divided by 45, stored in `movimentoSinistraAvanti1`, and that value divided by 8 becomes `turnInput`. In the second block the x offset is clamped to ±45 just before the division. In the first block the x clamp probably sits above the visible lines, and that still needs a look. So the value is the normalised horizontal deflection that feeds turning. The name suggests "left, forward", which is closer to `thrustInput`. I'll rename it `sidewaysMovement` in both blocks. This fits the descriptive renames being done across the project, such as `caca` becoming `targetDistance` and `Test` becoming `DelayedFollowDamping`.

Each declaration is local to its own block, so I need to update the declaration and its single `turnInput` use in each of the two places, and nothing outside the file. I'll leave the Italian `levettaDestra1` and `Sposto la leva sinistra` alone to keep the change narrow. No test should need changes. The only thing to confirm is that `turnInput` for a given stick offset comes out the same as before.